Throughout the DrataTec.Model and DrataTec.Function code, nearly every catch block copies the caught exception into a second local (ex2, e, e2, exception) and then passes that copy to ErrorF.Show. The extra variable adds nothing: it is noise, it makes the handlers inconsistent with each other, and it invites the odd mistake of logging the wrong variable. Please clean up these handlers so each one hands the caught exception directly to the error reporter. Message type, project, class, caller lookup and title must all stay exactly as they are.

In this class, each method that guards its body with try/catch catches Exception ex. It then declares a new local that is simply assigned ex and passes that local as the exception argument to ErrorF.Show. The local is named ex2, e or e2 depending on the method. Each copy points to the same object as ex, so the error reporter already gets the original exception with its stack trace and inner exceptions intact. The problem is readability and uniformity, not behaviour.

The cause is that the alias has no purpose. It is never changed, never wrapped, and never used after the ErrorF.Show call. One of the names, e, is also the conventional name for an EventArgs parameter, and this class has event raisers such as OnUseParentBackColorChanged(EventArgs e). A catch-local called e near those methods is confusing. It could also fail to compile if it ended up inside a method that already has an e parameter. Passing ex directly removes that risk and makes all the handlers read the same way.

I could have used ex2 or exception everywhere as the single name, but that keeps the pointless assignment. The other option is to rename the catch variable itself, for example catch (Exception e). I reject that because ex is already the name every catch in this class and the related files declares, so using it directly is the smallest change. I am deliberately keeping every other argument unchanged. That covers the MessageTyp value (MessageBox in some handlers, DebugConsole in others), cProjectName, the class-name argument (cClassName, or strClassName in the one handler that uses it), the caller depth passed to ErrorF.GetCalledMethod (1 in most places, 2 in the strClassName case), and cTitle. The return statements after the catches, such as return false, return true and return null, are also unchanged. Each method's fallback result therefore stays the same.

The same pattern appears in sibling files, and they need the same cleanup. Those include another DrataTec.Model class, IFolderBrowserDialog, and the DrataTec.Function modules mInfoAdresse, GSymbole and MRetrieveParams. Several of those handlers surround the call with ProjectData.SetProjectError(ex) and ProjectData.ClearProjectError(). In those I remove only the alias line and leave the SetProjectError and ClearProjectError calls, the result = "" assignments and the early returns in place. Other files probably have more occurrences, so I still need to search the solution for locals assigned from a catch variable before I consider the sweep complete.

There are few edge cases. The catches all take the general Exception type, so nothing depends on a narrower static type for the alias. No handler rethrows or reads the alias again, so no later reference is left dangling. I will confirm the build is clean, because any leftover use of ex2, e or e2 in a touched block would fail to compile. In the System.Exception-qualified Function modules the name ex already exists in the catch clause, so it does not clash with anything else in scope.

There is no new behaviour to test, so the useful check is that behaviour is unchanged. A test should force an exception in one of these guarded methods, ideally one that returns a fallback value. It should confirm that ErrorF.Show receives the same exception instance that was thrown, that the reported class name, caller and title match what they were before, and that the method still returns its existing fallback value rather than propagating the exception.